The purchase reports each repeat the same date-range filter and supplier-code filter word for word. Any fix, such as the inclusive end-date rule, has to be made in every report by hand. These common options should be declared once and shared so the reports cannot drift apart.

Right now the report constructors call AddParameter directly for "@DateFrom", "@DateTo" and "@Supplier". Only the date column (O.OrderDate, R.DatePosted, N.SupplierInvDate) and the captions differ between them. The "@DateTo" condition compares against DATEADD(dd, 1, @DateTo) with a strict less-than so that the whole last day is included. That detail is easy to get wrong when it is copied again. I'll put two protected helpers in the base class next to AddParameter. One takes the date expression and both captions, and the other adds the supplier code filter against S.Code.

The supplier helper depends on the supplier being joined as S. I'll say so in its doc comment, because a report that aliases the supplier differently must keep calling AddParameter itself. A report that has the supplier but no period, like the outstanding-lines and reorder reports, just calls the supplier helper. Report-specific options such as "@Order" stay as they are. A test should check that each converted report still yields the same parameter names, captions, types and WHERE fragments as before, including the end-of-day bound.